The packet read path in the run state returns bare negative numbers (-1, -2, -4, -6, -13) for timeout, transfer error, bad checksum, unrecognized packet and bad length. These numbers are hard to read and easy to get wrong when other code checks them. The codes should be named and used the same way as elsewhere in the tool, with no change in behavior.

Right now ReadPacket sets retval to literal numbers. It uses -1 when the wait times out and the read is still pending. It uses -2 when the transfer fails, and then calls CancelTransfer on the device handle. It uses -13 when the length check fails, and that check runs before the checksum. It uses -4 on a checksum failure and -6 for an unrecognized packet. In the length, checksum and unrecognized-packet cases buf is set to null. The comments already say what each number means, but callers that compare against these values depend on them staying in sync. Other read paths and the device code are also moving to named values such as READ_TIMEOUT, READ_CANCELIO and State.SETNULL_RTN_FALSE, so this file should use the same names instead of its own magic numbers.

I'll replace each literal with its named constant: READ_TIMEOUT, READ_CANCELIO, INVALID_PACKET_LENGTH, READ_CSERROR and READ_UNRECOGNIZED. I'll leave the checks and their order alone. The constants still need a look to confirm they keep the old numeric values. That matters because callers such as debugReadPacket only test for a result of at least 1, and other code may compare against the raw values. A test should feed a truncated packet, a packet with a bad checksum and an unknown packet type. It should confirm the same codes come back as before and that buf is null each time. A truncated packet should give the length error, not the checksum error.